In the audio position control, the front/back slider starts at the wrong place. Its inverted mapping matches the live updates, but the first value it shows when it is attached is not inverted. The position-changed handler also fails if the left/right or front/back slider is not assigned while the matching position slider is. Both sliders should show the correct inverted or plain value from the start, and the control should work with only some sliders present.

The FrontBackSlider setter calls InitScrollBar with a starting value of Position.Y * 2 - 1. The position-changed handler, however, sets FrontBackSlider.Value to (1 - Y) * 2 - 1. Its comment says FrontBack shows Y inverted to match OnFrontBackScrollBarValueChanged, so Y of 0 shows as 1. So the slider first comes up mirrored, and it only becomes correct after the position changes. I'll make the initial value use the same inverted formula, (1 - Position.Y) * 2 - 1. I'm keeping the inversion rather than removing it, because the handler and the comment both describe the inverted view as intended. The left/right initialisation probably needs a look to confirm it uses plain X * 2 - 1, like the handler does.

The handler also writes to LeftRightSlider inside the block that only checks HorizontalPositionSlider, and to FrontBackSlider inside the block that only checks VerticalPositionSlider. Those are separate properties, so a template can supply one without the other, and then the write fails on a null reference. I'll add a separate null check before each of those writes and leave the existing structure alone. Tests should cover three things. First, with Y = 0.25 when the slider is assigned, FrontBack reads 0.5, not -0.5. Second, the initial value and the value after a later position change agree. Third, changing the position with only the position sliders present does not throw.